The entity model is being unified so that entities use a shared `Id` key and an `Enabled` flag in place of names like `ModuleId` and `EnabledMark`. The module routes endpoint still filters on the old flag name, so it has to follow the rename. Otherwise it no longer compiles against the updated entity. Routes should still list only enabled, non-deleted modules, sorted as before.

`RoutesList` in the module controller asks `moduleService` for modules where `EnabledMark == 1` and `DeleteMark == 0`, sorted by `SortCode`. The entity renames spread across the services: the module service now toggles `entity.Enabled` and matches on `Id`, and the department and data-item services filter on `Enabled`. Since the flag property on `ModuleEntity` is presumably renamed to `Enabled`, this query probably no longer builds. The fix is to point the predicate at `Enabled`. `DeleteMark` and `SortCode` keep their names. The comment above the query names the flag, so it should change too. No new mapping or alias is needed, because the semantics stay the same: only the value 1 counts as enabled.

The incoming query parameter is still called `enabledMark` in the service filters, so client contracts there are untouched. Other controllers probably still reference the old names and need a look. A test should check that only modules with `Enabled` equal to 1 and `DeleteMark` equal to 0 come back, ordered by `SortCode`.